Polygon annotations loaded from an existing PDF ignore changes to their border. Editing the border (for example its width) on a loaded polygon has no effect, while a newly created polygon reacts correctly. Loaded annotations should respond to border edits the same way new ones do.

In the parameterless constructor, assigning through the `Border` setter hooks `Border_PropertyChanged` and writes /BS. Polygons are also built from an existing COS dictionary through two other constructors. Those read /BS and set the `border` field directly from a new `PDFAnnotationBorder(borderDictionary)`, so nothing subscribes to its `PropertyChanged`. That explains why a border change on a loaded annotation goes unnoticed. I'm not routing those constructors through the setter, because the comment says it writes /BS, and the dictionary already holds the parsed value. Rewriting it during load is pointless and could alter the file. So inside each `borderDictionary != null` branch I subscribe `Border_PropertyChanged` right after building the border, and I update the comment.

When /BS is missing, `border` stays unset, and how later access behaves still needs a look. A test should load a polygon that has /BS, change its border width, and check that the handler's effect happens, as it does for a new polygon.